On the blacksmith's create tab, a material the player has not unlocked yet can still be added. Yarn opens at blacksmith level 3, yet a player at level 1 can press the plus button on its plate and forge with it. The locked plates show a "unlocks at level N" label, but it does not stop taps reaching the buttons beneath it. The plates should also sit where the screen puts them, not under the tabs. Taps on a locked plate's buttons should hit its label and change nothing, so forging tests reflect what a real player can do.

Today the blacksmith screen's prefab registration in `Shop` sets up only the screen, the `UIBlackSmithManager` and the two tab buttons. The create tab's material plates are not registered with their controllers, their place on screen, or their lock labels. Nothing in this registration makes a locked plate's label catch taps. So a tap on `_plusBtn` of the second plate (yarn, unlocked at level 3) reaches the button even though the player is at level 1. The forging test relies on exactly that, putting one yarn alongside ten iron. I want the prefab to match the real screen: each plate at its own height, clear of the tabs, and the label lying over the buttons while it shows.

All three plates share a shape. Each has a `SyntheticMaterialController` at an anchored position, plus and minus `CustomButton`s, and, for the two locked ones, a `ReleaceObj` holding a `ReleaceText`. So I'll build them with one small helper rather than repeat up to five entries per plate. The first plate takes no release name and gets no label. `_createEquipItemTab` itself needs its `BlackSmithEquipItemCreateManager`. The label object is an `Image`, so it is the raycast target. The text under it gets `raycastTarget` false, so a hit is reported on `_reishiReleaceObj`, not on the text. Whether the label shows at a given level is left to the game code that toggles it. The "while it shows" behaviour depends on that and is worth a look, but I expect it to follow `m_blacksmith`'s unlock levels.

The test must change with the prefab. The click on plate 2's plus should report that it lands on `_createEquipItemTab/_plate2/_reishiReleaceObj`, and that plate's `_useMaterialAmountText` should stay "0". Forging then uses eleven taps on the iron plate. So the player needs enough iron: setting item 60001 to 20 should cover it. Afterwards I check that 9 iron remain, where the old check looked at the yarn count. The eleven materials still fall in the two-amulet range.